PlaySceneHandler does not build against the consolidated tutorial and game-over types. It still refers to a NORMAL tutorial type and an ONLYMOVE game-over value, and it pulls in namespaces it no longer needs. Board-touch tutorial steps must reach the puzzle again, and a continue after running out of moves must still grant moves.

PlaySceneHandler forwards a tutorial touch to puzzleCtrl.TutorialTouch only when the step is TouchType.TOUCH and TutorialType.NORMAL. On continue, it calls puzzleCtrl.AddMove when the type is GameOver.ONLYMOVE. The shared enums now name these cases differently. TutorialType has BLOCK, whose obj holds Point[] for a board touch, plus ITEM, BLOCKTYPE, MISSION and LAYERTYPE. GameOver has NOTOUCHBLOCK, OutOfMoves and TIMEBOMB, and PuzzleCtrl now fails with OutOfMoves. So I map NORMAL to BLOCK, the same type MatchPlaySceneHandler checks for a board touch, and ONLYMOVE to OutOfMoves. That keeps the level 1 "tap two jewels" step working, and the move continue stays paired with the fail reason PuzzleCtrl sends.

The using directives for PriveLio.Io and Data.Tutorial probably no longer resolve to anything this file needs, so they go, but I still need to confirm that nothing else here uses them. A test should run the level 1 BLOCK step and check that the tap reaches TutorialTouch. It should also fail a level on moves, continue it, and check that AddMove runs while a TIMEBOMB continue does not add moves.